In the assembler window code, the speed-limit value coming out of TryGetAssembler is held in a local called `percent`, but it is really on a 0–1000 scale. Anything below 1000 counts as limited, and rates are scaled by dividing by 1000. The misleading name makes the rate and target arithmetic look wrong at first glance and invites someone to "fix" it to divide by 100. The locals in the window refresh and in the step handler should be named for what they hold. Behaviour must stay exactly the same.

The refresh path pulls the assembler and its limit out through TryGetAssembler, then uses that number in several places. It treats the limit as active when the value is below 1000, and it syncs the slider to it. It formats the limit with SpeedLimit.Format for both the value text and the state line. It scales DisplayedRate and FullRate by the value divided by 1000d. StepBy reads the same value and adds direction times Step, SmallStep or BigStep before calling Apply. So the unit is plainly thousandths, yet the local everywhere is called `percent`.

The name is the whole problem. A reader who sees `percent / 1000d` will probably think it is a bug, or will add new code that assumes a 0–100 range. I'll rename the local to `permille` in both methods. I could have considered changing the arithmetic to real percent, but that would touch the slider range, the step sizes, SpeedLimit.Format and whatever is stored. That is far more risk than the confusion is worth. The name should follow the data, not the other way round.

The rename only touches locals, so no signatures change. The out parameter in TryGetAssembler's declaration, and the parameters of SpeedLimit.Format and Apply, may still carry the old wording. That still needs a look, and I'll align them if they do, but call sites bind by position, so nothing breaks either way. The comparisons stay exactly as they are: `< 1000` for limited, and RoundToInt of the slider against the value. The divisor also stays 1000d.

Since behaviour is unchanged, a test should pin the current results rather than anything new. A limit of 1000 is not limited. A value just below 1000 shows LimitedColor and adds the "limited to" suffix. The displayed and target rates equal DisplayedRate and FullRate respectively times the value over 1000. A step from StepBy moves the value by exactly the chosen step size. If those hold before and after, the rename is correct.